The world star row test takes a long, roundabout path before it checks anything. It plays on past a revive and several more waits, which makes it slow and ties it to gameplay it does not care about. I want it to look at the star row at the moment the row appears after clearing zone 1, so it fails only when the row itself is wrong.

Right now TheWorldStarRowStopsAtTheFirstEarlierZoneWithoutStars writes player prefs where zones 1–3 and 5 have stars and zone 4 has none. It then runs the host with "wait 45", "click reviveButton", and then waits of 8, 8 and 46. Only after all that does it assert that zone2 shows "3" and that zone3 and zone4 do not appear. The revive and the long tail have nothing to do with the row. They make the test slow, and it breaks if revive timing or the death point ever shifts. The comment even describes the scenario in terms of "one revive", which hides what the test is about.

I'll replace the sequence with "wait 43.3" followed by "show". By my reading of the run, that is about when the row becomes visible after zone 1 (seed 1) is cleared, and the explicit show captures the state at that point. I'll update the comment to say the row is shown at about 43 s. The assertions stay as they are: zone2 has number "3", and zone3 and zone4 are absent. Together they pin down that the row stops at the first earlier zone without stars. The 43.3 value probably needs checking against the actual moment the row appears, so that show doesn't fire before it is populated.